The data migrator's object-tree classes still live under the old SyleLio namespace. They also reference other SyleLio namespaces. The product's code now uses ProtectorNet. These files need to move to ProtectorNet namespaces too, so the migrator stays consistent with the rest of the codebase and keeps building.

This file holds the one-time door mode override. It declares itself in SyleLio.DataMigrator.ObjectTree and imports SyleLio.CommonActors, SyleLio.Controllers.Gen1.Abstract, SyleLio.Db and the migrator's CsvAdapters, Exporter, Helpers and Importer namespaces. The rename is happening across the whole ObjectTree folder, including the elevator panel, weekly and holiday schedules, readers, doors, sites, cards and action-plan triggers. If this file kept the old names, its usings would probably no longer resolve. It would also end up in a different namespace from its sibling tree nodes.

I am replacing only the SyleLio prefix with ProtectorNet, both in the usings and in the namespace declaration. I keep the third-party usings (Microsoft.Extensions.Logging, SharpYaml.Serialization, System.*) and their order as they are. The class body stays untouched. I still need to check that the remaining files in the project are renamed to match. A full build is the real test: every ProtectorNet namespace referenced here must exist. An export/import round trip of a door override would confirm that behaviour is unchanged.